Several analyzer lookup and text helpers return their results through parameters that callers must pre-initialise and pass by reference. This hides that these parameters are pure outputs. The signatures should make that plain, so every call site reads correctly and the compiler guarantees the values are assigned.

In the Dealproof writer, the caller seeds sentenceText with null and hands it to GetSentenceTextLocation by ref, while outerContentLocation is also passed by ref. The sentence text is a debug field the method fills in, so the pre-assignment is noise. The same pattern runs through FindJargonTypeWithinLocation, FindNextElement, FindExactLocation, FindLocationWithin, GetElementText, GetSubInstrumentText, FormatFlagDescription and GetFirstSubTitleWordAfterNum. Every call site has to change in step with the signature, or it fails to compile.

I'm changing only the text parameter to out and leaving outerContentLocation as ref. The method probably reads or extends a caller-supplied Location there, and I need to confirm that before touching it. Once the parameter is out, the method must assign it on every path, including early exits, or the build breaks. The existing initialisers at call sites become redundant but harmless. A test should check that the sentence text matches the sentence at the given OffsetSentence, and that the secref bookmark output is unchanged.